A string map entry whose value is null makes both GetHashCode and ToString throw. Such an entry cannot be placed in hash-based collections, and it cannot be logged or inspected in a debugger. Both methods should handle a null value without failing.

GetHashCode XORs GetKeyEntryHashCode() with GetString().GetHashCode(), so a null string gives a NullReferenceException. The comment there admits this and says ToString fails the same way. ToString calls value.ToString(Culture) on the string, which dereferences null too. The cause is that these members assume a value that may not be present.

I want a null value to add zero to the hash. The key's hash alone is then the result, which stays consistent with any equality that treats two null values as equal, though Equals still needs a look to confirm that. In ToString I can pass the value straight to string.Format. Calling ToString(Culture) on a string changes nothing anyway, and Format renders null as empty, so the output reads "Value:{}". A test should build an entry with a null value and check two things. GetHashCode should not throw and should equal the key hash. ToString should produce the expected text with an empty value.